The coordinate system usage shown in the object inspector says "Used" or "Unused" for non-master transformation sets. These labels are unclear and inconsistent with the intended wording. It should say "In use" or "Not in use" instead, so users can tell at a glance whether a coordinate system is referenced. Master sets should still show as Master.

SetTransformationSet works out a CoordinateSystemUsage. If TransformationSetExtensions.IsMaster is true, the usage is Master, even when the set also has owners. Otherwise it is Used when HasOwners is true and Unused when it is false. The display name comes from EnumTranslationProvider.GetLazyTranslation(usage), so the text users see follows the enum member names. I will rename the two non-master members to InUse and NotInUse and keep the same branching and the same master-first precedence. This way the translation keys line up with the new wording, and I don't need a translation hack that maps old names to new text.

Renaming the enum affects other code. The enum definition needs to change, along with its translation resource entries and any other place that refers to Used or Unused, such as switches or serialized values. I still need to search the project for those. A test should confirm three outcomes: a master set with owners gives Master, an owned non-master set gives InUse, and an unowned set gives NotInUse. It should also check that each of them has a translation.